GetConnectionString in the script generator's management code declares a local `cs`, assigns the builder's connection string to it, and then returns it. That temporary adds noise without purpose. The method should read more directly and still return exactly the same connection string.

Right now GetConnectionString declares `string cs` at the top, fills a SqlConnectionStringBuilder with DataSource from connectionInfo.ServerName, InitialCatalog from the `database` field, and, in the branch that sets them, UserID and Password, each falling back to string.Empty. Then it copies builder.ConnectionString into `cs` and returns `cs`. The variable is set once and read once, so it does nothing. It also makes a reader check whether something else might touch it in between.

I'll drop the local and return builder.ConnectionString directly. The builder setup stays as it is, so the null fallbacks and the authentication branch behave the same. This is a pure readability cleanup. No other code needs changing, since the signature is unchanged. If a test exists or gets added, it should confirm that the returned string still reflects the server, database and credentials for both authentication paths.